A Worker can't be tied to a background queue row from outside: its row field is private, and the row never learns which thread the worker runs on. Stopping a worker also leaves it unable to start again cleanly. Starting, stopping, restarting and resuming a queue through its Worker should work reliably.

Right now the Worker keeps drRow as a private field, so nothing outside the class can hand it a CYNORIXBackgroundQueueDataRow. That makes a Worker impossible to wire up, for example in a test. StartWait creates workThread when none exists and calls drRow.StartWait. The row keeps its own workThread property, but the worker never fills it, so the row's state actions probably have no thread to act on. I'll make drRow a public property and set drRow.workThread before StartWait. This depends on the row's workThread becoming Friend instead of Private.

In DoWork, StopWork aborts the thread, and the ThreadAbortException is caught and logged as "stoppades normalt". An abort, though, gets re-raised at the end of the catch unless it is reset. So I'll call Thread.ResetAbort there. A test should start a worker and check that the row reaches Waiting. It should see the thread-named "startades" and "stoppades normalt" log lines. It should then stop the row, start it again on a fresh thread, resume it and stop it, ending with the row in Stopped and exactly one "stoppades" line in the log.